The save-confirmation dialog that asks whether to recalculate salary, DT and board values is created every time the method runs but is never disposed. Each call leaves window handles and resources behind until the garbage collector happens to run. The dialog should be released promptly after use.

Right now the method resets calcSlr, calcDT and calcBoard to false, constructs an AskSave form from changeAll and changeDT, and shows it modally. On OK it copies the three flags back. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So this code leaks the form's handle and components on every call. Wrapping the form in a using block disposes it on every exit path, including when ShowDialog throws. That is simpler than a try/finally with an explicit Dispose call.

The flag properties are read inside the block, before disposal. That matters, although they are probably plain fields and would likely still be readable afterwards. Cancel and other results leave all three flags false, as before. I should check whether other places create AskSave or similar dialogs the same way. A test would assert that the flags match the dialog's choices on OK and stay false otherwise.